The DLNA server manager has thread-safety and lifetime problems with its list of known servers. The list is changed from more than one place, for example when a server is forgotten and when the known and cached servers are merged, and it is also enumerated while media content loads, with nothing coordinating these. Concurrent refreshes can corrupt the list or throw during enumeration. Each content load also creates a new per-server model list that subscribes to the server's reachability changes and never unsubscribes, so old lists pile up and keep reacting. The list must stay consistent under concurrent use, and only the current list per server should stay subscribed.

Right now `KnownDlnaServers` is changed in two places without coordination. The forget path calls `Remove(server)` directly, and `MergeKnownAndCachedServers` runs `Weave` against the cache, which disposes servers that are missing and creates new ones through `DlnaServerFactory`. Meanwhile `LoadDlnaMediaContentFromDlnaServersAsync` takes the list it is given and enumerates it with a `Select` while other threads may change it. Its own doc comment says so. Concurrent access to a `List<T>` like this can throw "collection was modified" or leave the list in a bad state.

The class already has `_lockList`, and it exposes `EnterScope`, so I'll use that lock and not add a new one. I'll put the single `Remove` and the whole `Weave` call inside the scope. The load method can't hold the lock across its awaits, and `EnterScope` must not be held across an await anyway. So on entry it copies the incoming list with `ToList()` under the lock and works on the snapshot from then on. That keeps the locked sections short and synchronous. It also means a server removed during a long load is still processed from the snapshot. That is acceptable, because the next refresh reconciles it. I'll update the doc comment to describe the copy.

One thing to check is that `RemoveAndDispose` in the forget path stays outside the lock. The disposal callback inside `Weave` does run under the lock. Disposing a server shouldn't call back into the manager in a way that takes `_lockList` again. If it does, the lock is reentrant for the same thread, so it is probably fine, but I'd like to confirm that disposal doesn't block on another thread that wants the lock.

The leak is a separate problem. `ModelList` subscribes `OnReachabilityChanged` to `_dlnaServer.ReachabilityChanged` in its constructor and never unsubscribes. Every call to `CreateModelList` therefore adds another handler, and the server keeps every old list alive. I could make `ModelList` disposable, but then something would have to own the disposal, and the lists are handed off into the media data flow where no clear owner is visible. It's simpler to have the manager track the current list per server Udn in a dictionary keyed case-insensitively, matching `_dlnaServerMediaListDictionary`. When a new list is created for a Udn, the manager calls `DetachFromServer` on the previous list, which removes the handler, and then stores the new one. I'll guard the dictionary with the same `_lockList`, because `CreateModelList` runs inside the load path and can be reached concurrently.

There are edge cases. When a server is removed entirely, its entry stays in the dictionary, and the old list stays subscribed to a server that has been disposed. That is bounded to one list per Udn, and cleaning it up on removal could be a follow-up. Detaching twice is harmless, because removing a handler that isn't subscribed is a no-op. A detached list that is still being shown simply stops reacting to reachability changes, which is the intended behaviour once a newer list exists.

Tests should check three things. Calling `CreateModelList` twice for the same server should leave exactly one `ReachabilityChanged` handler, and raising the event should reach only the newer list. Running forget and merge concurrently with a content load should not throw and should leave the known list consistent. Forgetting a server should still dispose it exactly once, with no second disposal from the `Weave` removal callback.